The comment on the ValidaExistencia member of the BackgroundWorker operation enumeration still says "(007, start chain)". That wording is stale and misleads readers about where the value is used and whether it belongs to a chain. The comment should describe it only as the Comentarios operation with its own value. Behaviour must not change.

ValidaExistencia is assigned 900 in the BackgroundWorker enumeration. Its comment reads "Comentarios (007, start chain): operación propia (ningún otro valor la comparte)". The phrase "007, start chain" implies that this value opens a numbered sequence of sibling values or belongs to a group. That no longer describes its role, and the note is probably left over from when the 9xx values were being laid out. Recoverable and the values after it (901 onward) carry their own explanations and do not depend on ValidaExistencia. So the only accurate thing to say is that this is the Comentarios operation and that no other member shares its value.

I only edit the comment text. I keep 900, because other members are numbered right after it and code may compare against these values. Renaming the member or reorganising the neighbouring entries would go beyond fixing a misleading comment. A build is enough to confirm nothing else is affected; there is no runtime behaviour to test.